The daily reminder does nothing when asked to send. The game should schedule one reminder a day ahead, and push it to the start of the next day's prime-time window when that moment falls outside it. Without it, players get no nudge to return.

Right now SendPushOnceDay has an empty body and CheckPrimeTime always returns true. The daily reminder never reaches the controller, and the prime-time setting has no effect.

The plan is to aim for exactly one day from now. I check that instant's hour against the settings. The bounds are strict on both ends: the hour must be above MinHour and below MaxHour. If it falls outside, I move the reminder to MinHour + 1 on tomorrow's date. The delay goes to CreateRandomPush as whole seconds.

The test should pin down four things. First, that exactly one notification is sent. Second, that it lands on tomorrow's date. Third, that it keeps the current hour when that hour is inside prime time, and otherwise falls at the first hour of the window. With the 9 and 19 bounds the test assumes from its settings, that is hour 10. Fourth, that the message is the configured text, probably the only one the test settings hold.

Because the delay is truncated to whole seconds, the test adds 30 seconds of slack before reading the date and hour. That slack could still cross an hour or midnight boundary if the test runs in the last half-minute of an hour.